In the scanner demo's NFC settings menu ("x"), typing non-numeric text or a number above 255 at a prompt crashes the whole program. Bad input should print "无效指令", drop that command and return to the menu. A test should prove the session continues afterwards.

Today every prompt under "x", "y" and "z" reads its value with Byte.Parse (or byte.Parse) on the next line of input. Nothing catches the exception, so a stray "abc" at the work-mode prompt ends the demo. The fix I want is a single helper that TryParses one line into a byte, prints "无效指令" when that fails, and returns false so the caller just breaks out of the command. Wrapping each call site in try/catch would also work, but it scatters handling across dozens of prompts. A shared helper keeps the message the same as the one the main menu already prints for unknown keys.

Values from 0 to 255 keep their current meaning, and the sub-option byte is reused the same way as before. The test for this file adds "x", "1", "abc" ahead of the existing script. It should assert the output contains "请输入NFC工作模式\n\n无效指令\n" and that every later setting still succeeds or fails as before. That proves the menu loop survived.